When procedures, tables or reports are listed under a domain or an area, or through the nested listing, the status exclusion the caller requests has no effect. Objects with the excluded status, typically deleted ones, still show up in these views. Domain and area listings should honour the status filter so that excluded objects stop appearing.

The FROM fragments for procedures join [procedures] to [databases] on database_id. The domain variant then inner-joins [domain_links] and the area variant inner-joins [area_links]. The nested variant joins only [databases] and the linked-source tables. None of them looks at [procedures].[status]. The callers already receive a notWithStatus value but never pass it to the command, so the filter is silently dropped. I will add the condition to the existing INNER JOIN on [databases] in all three fragments, as (@not_status IS NULL OR COALESCE([procedures].[status], '') <> @not_status). Putting it in the join's ON clause works like a WHERE here because it is an inner join, and it spares me from checking whether each fragment is already followed by a WHERE. The COALESCE matters: a plain <> against a NULL status would drop every object that has no status. A NULL parameter turns the filter off.

Each command that uses these fragments has to add a not_status parameter, or the SQL will fail. The domain and area commands get it. The nested command's caller probably needs it as well and still needs a look. The same fix belongs in the tables and reports builders. Tests should check three things: a NULL not_status returns everything, a set not_status hides matching rows, and rows whose status is NULL still appear.